The routines that push the source-detail URL field and the user fields into every template need to keep working now that looking up an information type and switching the current template both depend on an extra context, alongside related changes such as passing an assert type when building asserted targets. These bulk updates should keep their old behaviour: load the information types under the default context, and make each template fully current before its layouts are read and saved.

InsertSourceDetailURLinALLTemplates and InsertUserFieldsinALLTemplates both fetch the template nav items and call TemplateLib.GetInformationType with only the code. They then loop over every template and call ResetCurrentTemplate with only tream.ItemID. The comment in the first loop says this reset is what makes GetCurrentCommonLayout, GetCurrentDetailsLayout, CurrentTemplateCode and SaveCurrentTemplate act on that template, and that the order matters. Since GetInformationType and ResetCurrentTemplate now take more arguments, probably for the assert-type context that GetNewAssertedTargetModel also gains, these one-argument calls either no longer match or would silently pick up a new default that I have not checked.

I want these maintenance routines to pass their arguments explicitly and not rely on defaults. I pass 0 as the extra value to GetInformationType and to ResetCurrentTemplate. I also pass true as the third argument to ResetCurrentTemplate. My intent is that this forces a full switch for every template, so each one is read, changed and saved in isolation. I still need to check what 0 and true mean in those signatures. I also need to find other callers of both methods that may need the same treatment. A test should run both routines over several templates and confirm that each template ends up with the inserted field exactly once, placed from its own layout and not from the previous template's layout.